The model classes turn coded fields into display text by passing parameter-set ids as bare string literals, such as "321870", "118167", "141202", "117229" and "301698". The same literals repeat across several model classes and the view model that fills the filter lists. Nothing ties a literal to its meaning, and one mistyped id fails silently: lookup falls back to the raw code. I want each parameter-set id defined once under a meaningful name and every lookup to use it, so the ids stay consistent everywhere. Display behaviour must not change.

Today every display property in this model follows the same pattern. If the code field is non-empty, it calls ParamHandler.Instance.GetParamNmBySrcEntIdAndVal with a hard-coded set id. If the result is empty, it falls back to the raw code. The properties are the bid-order status (CstBidOrdrStCd), coupon type (BondCpnTpCd), term type (BondDdlnTpCd) and payment frequency (IntPymtFrq). The floating-coupon branch (BondCpnTpCd == "2") looks up the base-rate name for BsIRtTpCd. If the margin does not parse or the name is empty, the text stays blank.

The problem is that the same five ids are copied across this file, at least two other model classes and the view model's GetParamBySrcEntId calls. A typo in any one of them fails silently because of the fallback. Other model code also uses "156801" for InvtPltfrmPDAncStCd.

I'll give the ids named constants in a shared ParamKeys holder, with a key per field: KeyCstBidOrdrStCd, KeyBondCpnTpCd, KeyBondDdlnTpCd, KeyBsIRtTpCd, KeyIntPymtFrq and KeyInvtPltfrmPDAncStCd. Naming each key after the field it decodes reads naturally at the call site. Per-class private constants would still leave the duplication, and an enum would need converting to a string on every call. A static class of const strings changes nothing at runtime. Every call site in the model classes and the view model should switch together so no literal is left. The nearby view-model logic that uses State values 1, 2 and 3 can also move to named ProductStatus members in the same pass.

Each constant's value must equal the literal it replaces, including the shared ones such as "118167", which several classes use. The fallback, the empty-result handling and the floating-rate branch stay exactly as they are. A test should check that each display property returns the same text as before for a known code, an unknown code and an empty code. It should also check that the ParamKeys values match the previous literals, so a regrouping cannot quietly change an id.